The phone UI tests for accounts, checkout and order history need a common way to start the app in English or Arabic, fill a page's form fields in order and tap an element by its visible text. Without that, each test class repeats its own screen parsing or hard-codes element numbers that change whenever a page's layout changes.

The fixture currently only creates and tears down the server and the data folder. The test classes drive the app through a Host that reports a text Screen() and accepts commands such as "tap N" and "type N text". Elements are listed on lines that start with "[N]", so I add shared static helpers on the fixture. Classes can call them by name or bring them in with a static using. The tap helper keeps only the lines that start with "[", after trimming a trailing '\r'. It first looks for a line that is exactly that text: a label ends in "] > text" and a button ends in "] (text)". Only if there is none does it take the first line that contains the text. This stops "ORDER NOW" or "OK" from matching a longer line that merely includes those words. When nothing matches, First throws, and a failing test should fail that way.

The fill helper gathers the "entry" and "editor" lines in screen order and types each value into the matching field. A null value skips a field, so a test can leave some empty. Supplying a non-null value beyond the last field throws. The start helper saves the language through dbconnection before it starts the Host. That means the per-test PHONE_DATA folder has to be set before it is called, which the test constructors probably already do. Tests should check that the right page type opens in both languages.